An expression content element takes its background colour from the state's style sheet only once, when it is built. After that, a style sheet change never shows on an existing element; a new one has to be made. The element should instead pick up the current style when it draws. It should also be created from a parent element, the state and the expression context, and be copyable, like the other element types.

Right now ExpressionContentElement is built from an AbstractExpressionUIState, the context, a ScrollDirection and a movesCursorWhenTouched flag. That constructor copies state.BackgroundColor into BackgroundColor once, and its own comment says later style sheet changes never reach it. It also works out horizontal padding from Screen.MainScreen. Subclasses such as SymbolExpressionElement already call base(parent, state, context) with an IExpressionUIState, and the factory creates content elements from parent, state and context. So I'm replacing that constructor with one that takes the parent, an IExpressionUIState and an ICurrentExpressionContext and only stores the state and context. Colours are then read from the state's style sheet when drawing, not cached, so a new style sheet takes effect without rebuilding the element. The interface type lives in Contexts.ContextInterfaces, so I need that using.

I'm also adding a (parent, other) copy constructor that passes through to the base copy. It copies ExpressionUIState, _Context and MovesCursorWhenTouched, so a copy keeps its touch behaviour. The main constructor no longer takes that flag, so it keeps its default until a caller sets it. The Invalidate override's default argument moves to InvalidationType.FrameBackgroundDraw, to match the list element's override. The check that the native view is still bound to this model stays. The padding calculation goes away with the old constructor, and I still need to check where padding is set now. A test should change the state's style sheet on a live element and confirm the redraw uses the new colours. It should also confirm that a copied element keeps its state, context and MovesCursorWhenTouched.